The company service works, but it is hard to read and misleading in places. Local variables use mixed casing, some of it PascalCase that looks like a property. The hash-key helper has a misspelled name. The spreadsheet export helper is named as if it built a tax report when it exports companies. There are redundant temporaries, a needless alias and an over-qualified enum reference. I want the file tidied so names say what they mean and the code reads plainly. Behavior must stay exactly the same, and so must everything callers see.

The service is mostly thin wrappers over `companyRepository`, plus a large `CreateCompanyAsync` that reads several default configuration values and builds a `Company`. The locals for those values are a mix of names. `tempPath` holds the default sub-company path, which is really the base path the entity's `BasePath` is built from. `RdReportNameFormat`, `Hsmslot`, `SizeZipXml` and `CertificateCustomerCode` are PascalCase locals that share names with the properties they are assigned to inside the object initializer. Lines like `RdReportNameFormat = RdReportNameFormat` work in C#, but they are confusing to read. I'll rename these to camelCase (`basePath`, `rdReportNameFormat`, `hsmSlot`, `sizeZipXml`, `certificateCustomerCode`). The parsing stays the same: `Hsmslot` still falls back to 1 and `SizeZipXml` still falls back to 2 when `int.TryParse` fails.

The private helper `GenHasKey` is a typo for "hash key". Its local in `UpdateCompanyForLineMessage` repeats the typo as `hasKey`. I'll rename the method to `GenerateHashKey` and the local to `hashKey`, and collapse the method body to a single return. It still returns 16 lowercase hex characters from 8 random bytes. Because the method is private, the only callers are in this class: the `HashKey` initializer and `UpdateCompanyForLineMessage`. Likewise, `CreateTaxXlsx` is a static method with no access modifier, so it is private. It writes `CompanySummary` rows, so I'll rename it `CreateCompaniesXlsx` and update its one caller, `GetCompaniesXlsx`. I'll also drop the two-step `byte[] fileContents` dance. Returning `new MemoryStream(package.GetAsByteArray())` directly still copies the bytes before the package is disposed, so the stream stays readable and starts at position 0, as the doc comment promises.

Several methods build a `ResponseMessage` into a local only to return it on the next line. `GetCompanies`, `GetCompaniesSummary` and the tail of `CreateCompanyAsync` can return the new instance directly. Nothing else touches those locals.

The two namespace cleanups need a check before I trust them. I want to remove the alias `using Company = valdaRia.Domain.Core.Models.Company;`. After that, `new Company` has to resolve to the same type through an ordinary using, and there must be no second `Company` type in scope that makes the name ambiguous. If there is, I keep the alias. Similarly, changing `(int)valdaRia.Core.Domain.ViewModels.StorageProviderType.CloudFlareR2Storage` to `(int)StorageProviderType.CloudFlareR2Storage` only works if that namespace is already imported. It also must not clash with another `StorageProviderType`. I still need to look at the full using list, and at any global usings, to confirm both. The compiler will tell me immediately if either resolves wrongly or not at all.

I considered going further, for example pulling the config reads into a helper or pushing the defaulting logic into the repository. That would change structure rather than just naming, and this pass should be low-risk. Renames and inlining keep the public surface the same: `ICompanyV2Service` methods, their signatures and their results are unchanged. The comment about `companySymbol` being unused stays as it is, since I am not changing the deconstruction.

For tests, the behavior is what needs to be pinned down, not the names. One test should check that `UpdateCompanyForLineMessage` passes the repository a 16-character lowercase hex string. Another should check that `CreateCompanyAsync` sets `Hsmslot` to 1 and `SizeZipXml` to 2 when the config values don't parse, and uses the parsed numbers when they do. Others should check that `BasePath` is the configured base path combined with the company code, and that `GetCompaniesXlsx` returns a readable stream at position 0. With an empty list that stream should hold a header-only workbook. If those pass before and after the change, the refactor is safe.